Opening an indexable's body can re-enter the lazy loader: while the body is being read, the deserializer reads the indexable's properties, and each read could start another load. Today two separate guards stop this: a side table of roots being loaded, and a special case in the deserializer. I want one plain rule that prevents a nested load, so the loading path is easier to follow.

Right now GetPropertyValue returns early when the root's IsBodyLoaded is set or the root is in the static ConditionalWeakTable `loading`. Otherwise it adds the root to the table, calls modelRoot.LoadBody in a try/finally, and removes the root afterwards. Separately, the deserializer sets IsBodyLoaded on the existing object when it is CurrentContext.CurrentIndexable. Both guards stop the same recursion. I'll keep only the flag: LoadBody marks the root loaded before it starts reading, so every property read during the load hits the IsBodyLoaded check and returns. That makes the table and the try/finally unnecessary here, and the deserializer special case can go too. I still need to confirm that LoadBody really sets the flag first, or make it do so.

The check for an item with a null ID and the FindModelRoot bail-out stay as they are. So does the fallback that sets IsBodyLoaded after LoadBody if it is still false. One edge case changes: if LoadBody throws after setting the flag, the root stays marked loaded and is never retried. The old finally only removed the table entry, so a retry was possible. I need to decide whether that matters. A test should read a property during a load, check that LoadBody runs only once, and check that IsBodyLoaded is true afterwards.